The part-family round-trip test only checks a single port per size record. Reducing fittings, such as an elbow whose outlet is smaller than its inlet, need a second port with its own nominal diameter, and that value has to survive writing to file and reading back. The test should cover this case, including replacing an existing port, so a regression in multi-port serialization is caught.

Today the round-trip test builds one family with one size record, adds port 1 with NominalDiameter "1.5", writes it to the output folder, reads it back, and checks the first port's diameter. Nothing checks a second port, and nothing checks that a port added earlier can be swapped for another one. A reducing fitting is the common real case where ports differ, so a bug in port indexing or in SetPort replacing an entry could ship unnoticed. I want the test to cover it without a separate fixture.

My plan is to add port 2 with the same 1.5 diameter, then build a separate JSONPort for index 2 on the same record, set its diameter to "1", and pass it to rec.SetPort(2, ...). Going through the replacement path, and not just adding port 2 with "1" directly, covers two things at once. The stale 1.5 value must not be what comes back, and replacement must not append a third port. That means the JSONPort constructor taking an index and parent record is needed, and so is the Port namespace import. The new assertion checks that Ports[1] reads back as 1.0 next to the existing 1.5 check on Ports[0]. This also pins down that the string "1" parses as a number and that port order is kept. I should probably also check how SetPort behaves with an index that does not exist yet, but that is outside this test.